The lender name is not extracted from legal report text when the deed reads "a favor de [entity]", with plain "de" and not "del" or "de la". Such documents come back with an empty lender, while the "del" and "de la" forms work. The extraction should also accept plain "a favor de", optionally followed by a quote, and still end the name at a comma, semicolon or sentence-ending period. Company suffixes like "S.A." must not cut the name short.

The lookbehind in the lender pattern lists three alternatives after "a favor": "del", "de" followed by something, and "de la" with an optional "entidad". The middle one is written as `de(!\s+la)`. That is a plain capturing group, not a lookahead, so it needs a literal "!" followed by whitespace and "la". Real text never has that, so plain "a favor de Banco X" never matches. `Regex.IsMatch` returns false and `resultado` stays empty. The intent was plainly a negative lookahead that keeps "de" from taking text that the "de la" branch should handle.

The fix is to turn that group into `(?!\s+la)`. I keep the rest of the pattern as it is: the optional quote handling, the lazy body, and the terminator lookahead that ignores a period followed by "A." or "U.". The same pattern string is used in both the `IsMatch` guard and the `Match` call, so both copies must change together or they drift apart. I also update the comment above them to list plain "a favor de". Pulling the pattern into one shared field would be tidier, but for now I keep the change small.

Edge cases: "a favor del X" is still handled by the "del" branch. With the corrected lookahead, "de" is followed by "la" in the "de la entidad" forms, so the lookahead blocks the "de" branch and those keep going through the third branch. A lender whose name starts with "La" after plain "de" (case-insensitive) still gets blocked by the new lookahead, and that probably needs a separate look. Tests should cover "a favor de Banco X, ..." returning "Banco X", the quoted form, a name ending in "S.A." before a comma, and that the existing "del" and "de la entidad" cases give the same results as before.